The file manager has three small faults. If loading the directory tree (for example from an SD card) throws, the error is silently swallowed and the tree view stays frozen mid-update. If a drag out of the app is cancelled or dropped nowhere, the app still thinks a drag is under way and misbehaves on later actions. And when the upload-folder history is full, re-using a folder already in it wrongly drops the oldest entry, so the history shrinks. All three should behave correctly, and load failures should be logged.

When refreshing the directory tree, the catch block around RefreshFileTreeViewList does nothing. So if an exception happens after the tree has entered its update state, AdvTreeViewEndUpdate is never called and advDirTreeView is probably left stuck. The comment says the catch is only there to avoid a crash while loading the SD card. I still want no crash, but the catch should also release the tree and record the failure through ErrorLogHandler with an ErrorLog of ErrorType.Exception, so the cause is not lost. Calling EndUpdate in the catch rather than in a finally keeps the normal path as it is. I should check that ending the update twice is harmless if the throw comes after the normal EndUpdate.

For drag and drop, the result of DoDragDrop is discarded, so isDragDropAction is probably never cleared when the drop goes nowhere. I can't reset it blindly on None, though. A move within one drive also reports None, yet the placeholder file is taken away and the watcher event that deals with it has not fired yet. So I clear the flag only if the effect is None and dummyDragItemTempFile still exists, which means nothing moved it. The watcher handler should clear the flag itself once it gets past its early return, so the move case also ends the drag.

In UpdateFolderPathToIniFile, the oldest entry is removed whenever Count equals fileUploadHistoryMaxLimit, even if folderPath is already in the list, so a full list loses an entry. Adding a Contains check makes the removal happen only when a new path is added. Tests should cover a full list with an existing path (the count stays the same), a full list with a new path (the oldest is dropped), a cancelled drag (the flag is cleared), and a tree load that throws (the tree is released and the error logged).